The accumulator range test only checks the board's state flags after each pressure update. It never checks what subscribers to OnAccumulatorPressureUpdatingEvent actually receive. A handler could be given a later pressure instead of the one that raised the event, and nothing would catch it. The test should confirm that each notification carries the value that was set.

Today the test feeds a series of readings into Board.UpdateAccumulatorInfo, starting with NaN. After each one it asserts IsAccumulatorCheckRequired, AccumulatorPressureInWorkRange, AccumulatorInInflationRange and the too-low flag. The event side is never observed. The notifications are probably raised off the calling thread. If so, a handler that reads shared board state instead of the captured argument could report a newer reading, and the flags would still look right. I'll subscribe at the start, collect every value into a list, and rename the test to say it covers event values.

Delivery may be asynchronous, so the handler takes a lock on the list, and I wait with WaitFor until four readings have arrived before asserting. I don't assert the order, because it may not be guaranteed. Instead I count what arrived: exactly two readings of 350 and at least one of 200. That pins down that each call gets its own value. The NaN reading needs no special care. It never equals 350 or 200, so it only counts toward the total of four. The Count predicate needs System.Linq in this file.